When the promo page opens and the promo images are already available, the info panel stays empty. This happens when the info panel's own initialisation runs after the page loader's. The description of the first promo should appear no matter which component starts first.

Right now the loader's start path checks `CrossConnect.ccSingleton.imgAvail`. When the images are already available, it calls `Load()` on the spot. `Load()` probably announces the current promo to whoever is listening. An `InfoDisplay` created in the same frame whose Start has not run yet is not subscribed, so it misses that announcement and its `textBox` stays blank. Reordering script execution would be fragile, and so would having `InfoDisplay` poll the loader. I prefer to defer `Load()` by one tick with `Observable.Timer(TimeSpan.Zero)`. That lets every Start in this frame run first. I dispose the subscription with the gameObject, so a page destroyed before the tick never loads. The branch where images are not yet available is unchanged.

The test should build a second loader that reuses the existing app store and tile prefab while the images are already available. It should then add an `InfoDisplay` after the loader, step the player loop once, and assert that the description reads "A fox in space".